When a multipart form body is built, a few numeric types (int, long, double, float) are formatted on their own path, separate from the general path for other values. Numbers should all go through one path so they are formatted the same way, always with a dot for decimals, whatever the machine's culture.

For each non-null entry in _bodys, the loop first checks for exactly int, long, double or float and adds it with Convert.ToString using CultureInfo.InvariantCulture. After that it checks for string, then for byte[] (sent with AddBinaryData), and anything else goes to a final fallback. Other numeric types, such as decimal, short or uint, fail that exact-type test and already reach the fallback. So there are two places that decide how a number becomes text, and they can drift apart. I would rather have one rule: strings as fields, byte[] as file parts, and everything else, numbers included, as invariant text from the fallback. Dropping the numeric branch does that. Keeping the branch and adding more types to it would only make the duplication larger.

The key thing to confirm is that the fallback really formats with CultureInfo.InvariantCulture. If it does not, I fix it there, or the four types lose their dot formatting. If CultureInfo is still used there, its using directive stays. A test should set a comma-decimal culture and check that double 1.5 and decimal 1.5 both come out as "1.5". It should also check that ints are unchanged and that strings and byte[] are handled as before.